In Main, the helper that runs every load case against one property is called `hi`. The name says nothing about what it does, so the loop over properties is hard to read. It should get a descriptive name, and its behaviour and call site must stay the same.

Main has an internal static method `hi(tLoadCase[] loadCases, tProperty prop)`. It starts with a null check on `loadCases`, and the loop over `properties` calls it once per property. The comment on that loop is about how many runs this gives. The name `hi` is unclear and hides the intent. The same cleanup is happening elsewhere: opaque helpers such as `bv`, `cc` and `cd` in W_frequency are getting descriptive names, and locals like `item1`/`p` and `inpPath`/`outPath` in the Program entry points are becoming `propertyPath`, `loadCasePath` and `properties`.

I'll rename `hi` to `runLoadCases`, because the method runs the load cases for one property. It is internal, so the only caller I need to update is probably the loop in Main, but I still need to search the assembly for any other reference. The body stays untouched, so the null handling and iteration order stay as they are. A test only needs to confirm that calling the outer entry with the same properties and load cases gives the same number of runs and the same outputs as before.